On a UI Image, the KingArea2D component's king, mask and item textures never reach the Image's material once that material is set. The effect then shows stale or missing textures on canvas elements. It should work on any Image, whether or not it already has a material.

Right now, the Renderer branch sets _KingTex, _KingMaskTex and _ItemTex on the shared material. The Image branch only runs when the GameObject has an Image whose material is null, and in that case it writes the three textures into CanvasImage.material. So as soon as an Image has a material assigned, which is exactly when the shader needs those textures, the branch is skipped. The null check looks inverted or leftover, and it blocks the normal case.

The fix is to drop the material-null condition and branch only on the Image being present. I'm not adding a separate "material is null" path. How CanvasImage gets resolved, and whether a null material returns Unity's default UI material, still needs a look. Writing to that shared default could leak textures to other UI elements. A test should give an Image a custom material and check that all three textures are set on it.